The static reference to the About dialog on SysMenuControl is named `af`, which says nothing about what it holds. Code and tests that reach it from other classes are hard to read. It should have a descriptive name, and behaviour should not change.

`SysMenuControl` keeps a public static `AboutForm af`. The menu click handler creates a new `AboutForm` only when `af` is null. Because the field is static, every `SysMenuControl` shares that one instance. The about form's `OnFormClosed` resets `SysMenuControl.af` to null so the next click builds a fresh one. The test reads `af` directly to check visibility and version text. It also checks disposal and the reopen. The name is cryptic at every one of these sites, so I am renaming it to `aboutForm`.

This is a pure rename. I am keeping the field public and static rather than hiding it behind a property, because the closing form and the test both assign or read it directly. I will update the handler, the comment that names the field, the reset in `OnFormClosed`, and the test's accesses. The test then continues to check that the form is shown, disposed on close, and recreated on the next click. Other references to `af` probably exist in the project and still need a search.